The entity shop panel lists the season's prizes and the player's chip count, but it never says when the season runs or how long is left. Players need the season's dates and a live countdown to its end. Within 7 days of the next season, the countdown should run to that season's start instead.

Today the panel calls refresh when it opens and asks the server for the entity list, refreshing again on the reply. Apart from that it only shows ChipNumTxt and one row per prize. Nothing on it speaks of time. The season data already sits in EntityInfoManager, which probably knows the season's bounds, so I want the formatting to live there. I'll use GetEntityDateDesc for the date range and GetEntityTimeLeftStr for the countdown. That second one should take the current time rather than read a clock itself. I'll pass ActivityLogic.m_pIns.CurServerTime so the countdown follows the server's clock, not the device's.

Two new labels, DateTxt and TimeLeftTxt, get wired in the prefab. A countdown goes stale if I set it only in refresh, so I'll set both labels every frame in Update. The work is just two string builds, so that is cheap. The manager has to handle the case where the next season is within 7 days. It also needs to cope with the moment before the entity list arrives, and I still need to check what it returns then. The shop test should pin down the exact text: a date line "本期活动时间：" running from the 20th of this month to the 1st of next month, and the days-and-hours left taken from the server clock.